The EbxFieldMeta attributes in this light data class, and across the other SDK type classes, wrap their numeric arguments in explicit casts such as (ushort)34 or (ushort)24883. Other classes use plain literals for the same arguments, so the generated types read inconsistently and the casts make each attribute harder to scan. Each attribute should carry its plain numeric flags and offsets. The values themselves (flags, byte offsets, array types, hashes, field indices) must stay exactly as they are, so existing data still reads and writes identically.

Every property in this class has an EbxFieldMeta attribute. Its first argument is a numeric flags value (34 for the Vec3 fields, 49 for the IESProfile pointer, 24883 for floats, 24835 for the uint counter, 24709 for enum fields, 24739 for booleans). Its second argument is the byte offset inside the instance, running from 112 up to 283. Each first argument is written as (ushort)N. Some other classes in the SDK pass the same kind of value as a bare literal, for example EbxFieldMeta(16691, 40, ...) or EbxFieldMeta(49, 40, ...). Still others cast the trailing argument to (ushort)0, or, on EbxClassMeta, cast every numeric argument to ushort or byte. The SDK types are inconsistent, and the casts are noise in files that are mostly attributes.

I want every call site to pass plain constants and let the compiler convert them to whatever parameter types the EbxFieldMeta and EbxClassMeta constructors declare. In C#, an int constant converts implicitly to ushort or byte when it is in range. The cast adds nothing unless an overload has to be picked, so I still need to check the constructor overloads. If two overloads accept the same argument count with different numeric types, dropping the cast could change which one binds or make the call ambiguous. The build will catch ambiguity, but a silent change of overload would not be caught, so I want to read the constructors before going further.

I could keep the casts and add them to the files that lack them. That moves the wrong way: it ties every call site to the current parameter type, and any later change to that type would mean editing thousands of attributes again. Removing the casts leaves the values as the only information at the call site. I also leave the constant expressions in the hex-style files, such as 0x40A3+0 and 0x18+0, as they are. They are compile-time constants and convert just as readily, and rewriting them is outside this change.

Range is the edge case to watch. Every flags value here, 34, 49, 24709, 24739, 24835 and 24883, fits comfortably below the ushort limit. The offsets up to 283 fit whatever offset type is used. The trailing 0 and 0x0 arguments are trivially in range. A value outside the target range would fail to compile rather than wrap, which is the behaviour I want. The (Type)null cast in the StoryHeroSelectionUpdate attribute is a different matter: it resolves null against a Type parameter, not a numeric one, so I keep it. The typeof arguments, such as typeof(IesProfileAsset), also stay as they are.

This has to be applied consistently across the SDK. The other type classes carry the same pattern, with casts on the flags argument, on the final ushort argument, and on the EbxClassMeta arguments. I will sweep all of them together so no cast form is left behind. Comments that describe offsets and sizes stay accurate, because no number changes.

A test should pin down that nothing observable moves. It should read the EbxFieldMeta attributes by reflection on this class and a few others, and assert the flags, offsets, array types and trailing values against the current ones. For example, ParticleColorScale should report 34 and 112, IESProfile should report 49, 160 and IesProfileAsset, and CastVolumetricShadowsEnable should report 24739 and 283. A round-trip test that reads and writes an existing asset of this type should also produce identical bytes.